When a user row's stored role is empty, unrecognized, or an old uppercase value, it is read as Operator. That fallback grants more than an unknown role should. Unparseable roles should resolve to Muhasebe instead, without rewriting the row in the database.

Today `UserRow.GetRoleOrDefault` calls `UserRoleExtensions.TryParseStored(Rol, ...)`. If parsing fails, it returns `UserRole.Operator`. The doc comment says this covers invalid or legacy UPPER text and blank values, and that it only affects the row as read, with no DB UPDATE. The fallback should be Muhasebe. I change only the default in the failure branch and the `<see cref>` in the summary, and leave parsing alone. I don't widen `TryParseStored` to map legacy strings, because the comment deliberately groups them with invalid input.

Null, empty and unrecognized `Rol` all go through the same branch, so they all become Muhasebe. Valid stored roles are unaffected. Other places that treat Operator as the implicit default probably need a look too, such as user creation or role checks. A test should cover three things: null, empty and garbage `Rol` yield Muhasebe, a valid stored role round-trips unchanged, and reading the row triggers no write.